The quest scene code, and the daily clear/fail popups alongside it, have small readability problems. Accesses to the `record` field on game data and levels carry a needless `@` verbatim prefix. The scroll area's visible length is wrapped in `Mathf.Abs` around a positive literal. A few locals have names that misdescribe their contents. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is the same behaviour with plainer, clearer code.

Right now `isNewAchieved`, `SetCompleteTapState` (going by its assert message) and `UpdateAchievedQuestIndices` all reach `achievedQuestIndices` through `gameData.@record`. In C# the `@` prefix only matters when the identifier is a reserved keyword. `record` probably only became a contextual keyword in recent language versions, and a plain member access like `.record` is not ambiguous, so the prefix is noise. I'll drop it everywhere it appears, including the daily clear and fail popup handlers, so the access reads the same in every file. The emitted member name is identical either way, so lookups, the `Contains` and `Add` calls, and `SaveContext` all behave exactly as before.

`CalculateScrollAreaLength` sets `VisibleAreaLength` to `Mathf.Abs(14f)`. The absolute value of a positive constant is that constant, so I'll assign `14f` directly. `ContentLength` keeps using `totalLength + verticalMargin`.

In the other handlers I'm also fixing names. The star shortfall passed to `PackageLockPopup` is called `needStarCount`, which shadows the idea of `pack.needStarCount`. I'm renaming it to say it is the missing amount. `lowParam` is really the level that was just played, so it gets a name that says so. The day-count temporary is inlined into the `ShowMonthCompletePopup` call. The argument is still evaluated before the call, even when `pack` is null, as the comment there says.

Since this is meant to be behaviour-neutral, a test should pin that down. Achieved-quest indices should be computed as `GroupIndex * 100 + Index`, added only when absent and then saved. The notice badge should show only when more quests are achieved than recorded. The visible scroll length should stay 14. Other files may still use `@record`, and those still need a look for consistency.